When working with a customer quote, there is no way today to answer the questions the till and the delivery screens keep asking. Has this quote already become a delivery note, and which one? How much was collected on it in cash? How much has been collected in total, and how much of its amount is still pending? Also, after its lines are edited, the quote's stored base, VAT and total can drift from the lines. The quote side needs the same kind of collection and status answers that delivery notes and orders are getting, and a way to bring its totals back in line with its lines.

The quote business class currently only loads data. It fills a PresupuestoDS with the quote and, when one exists, its lines through CargarLineasPresupuesto keyed by presupuesto_Id. It does not link the quote to the delivery note made from it, to till movements, or to its own stored totals. The delivery-note and order classes are getting matching helpers alongside this work: invoiced status, cash collected per note, and cash collected per order. The quote needs the same set so callers can treat all three documents the same way.

For the delivery-note link I can rely on ERP_ALBARAN_CLIENTE already carrying albaranCliente_seriePresup, numPresup and ejercicioPresup. A TOP 1 query on those three gives series, number and year. I set the number to -1 before looking at the result, so "no delivery note" is signalled by the number alone. The series and year references are left as the caller passed them in that case. If a quote was ever split into several delivery notes, TOP 1 with no ORDER BY returns an arbitrary one. I accept that, because the question being asked is whether the quote was delivered at all.

Till movements name a quote by movCaja_DocPresu, a text key built from series, number and year joined by backslashes. I build that key in one private helper so the two collection queries cannot disagree. The helper trims the series and year. The delivery-note version does not trim, so I still need to check how the till writes movCaja_DocPresu. If the till stores padded values, trimming here would match nothing. For cash only, I filter on movCaja_fpago_fk against FormasPagoCN.FormaPagoEfectivo(), as the order and delivery-note helpers do. I use a SUM in SQL rather than loading movement rows, because only the total is needed.

The pending/collected query is keyed by quote id, because that is what the screens hold. It reloads the quote through CargarPresupuesto and returns 0 if the quote is not found. It sums every movement on the key regardless of payment method. With the flag set it returns what was collected. Otherwise it returns presupuesto_Importe minus that amount, with a null amount treated as 0. Overpayment gives a negative pending amount; I leave that visible rather than clamping it. Both sums test the scalar for null. I need to confirm that ConsultaCN.Escalar maps DBNull to null when no rows match. If it does not, Convert.ToDecimal will throw on a quote with no movements.

For recalculation I load the lines only and pass them to ObtenerDesgloseIva with the trailing true, the same mode used elsewhere. I then write presupuesto_BaseImp, presupuesto_IVA and presupuesto_Importe as base plus VAT in one UPDATE. The id goes first so it binds to @p0 in the WHERE clause. A quote with no lines ends up with zero totals, which is correct for an empty quote.

Tests should cover several cases:
- A quote with no delivery note returns -1 and leaves the series and year untouched.
- A quote with one delivery note returns that note's three values.
- Cash and card movements on the same quote key give a cash-only sum from the first helper and the full sum from the second.
- A quote with no movements returns 0 rather than throwing.
- Pending on a quote with a null amount is the negative of what was collected.
- After recalculation, the stored base, VAT and total match the line breakdown, and the total is exactly base plus VAT.